The reservation path in this timeline control still uses the old span type name `TimeLineSpanTypes.RESERVATION` and still imports `Smart`. Now that `Model` lives in `WPF_Smart` and the span and delivery enums use the new names, the file no longer builds. It should compile against the current model again and keep creating reserved spans as before.

The reservation code first checks `tlc.hasAnyCollision` for the order item's local start and end. It then calls `tlc.CreateSpan` with the location, amount, user and `OrderItemID`. The span type is fetched through `Model.Instance.GetSpanType(TimeLineSpan.TimeLineSpanTypes.RESERVATION)`. That enum member is probably gone, since the other files now speak of Reserved and FixReserved spans and rename `DeliveryType.Pick` and `DeliveryType.Dispo` to `dtPicking` and `dtDelivery`. I'll switch the call to `TLST_Reserved`.

The `using Smart;` line looks stale because `Model` is now a partial class in `WPF_Smart`, so I'll drop it. I still need to check that nothing else in this file relies on that namespace. I'm only renaming here: the collision check, the arguments to `CreateSpan` and the false returns stay as they are. A test should confirm that reserving an order item without a collision creates a span whose type is the reserved type, and that a colliding period still returns false.